Callers of MaterialLink.For pass the origin of a material link as a bare string literal, "start" in the start window and "activation" on the activation screen. A typo in one of them would go unnoticed. The origin values should be defined once and shared by every caller.

Both RefreshMaterialLink and Material_Click in StartWindow call MaterialLink.For with the content root, the current subject, an ownership flag and the literal "start". The activation screen makes the same call with "activation". The literals are repeated, and a misspelling would only show up in whatever MaterialLink does with that argument, probably in the generated URL. I want the valid origins named in one place next to MaterialLink, as FromStart and FromActivation, so every caller uses the same value.

I keep these as named string values rather than an enum. That way the signature of MaterialLink.For and the values it already receives stay the same, and the URLs don't change. I still need to check that MaterialLink defines the constants with exactly the old spellings. A test should confirm that the URL for each origin is identical to the one produced from the former literals.